Looking up a single confidential report attachment type by its entry ID returns the wrong records, or none. The lookup filters on a report ID column instead of the record's own key. It should return the one attachment type whose key matches the requested ID, as the other single-record lookups do.

The lookup ConfidentialReportAttachmentType(int entryID) builds "SELECT * FROM ConfidentialReportAttachmentType WHERE ConfidentialReportID = " followed by the ID. The parameter is named entryID and the method fetches one row by its identifier, so the filter is on the wrong column. It matches rows by a report link rather than by their own EntryID. Callers probably expect at most one row back. What they get instead could be empty, or attachment types that belong to whatever report happens to share that number. Filtering on EntryID fits the name and matches sibling lookups that key on EntryID.

I keep the invariant-culture formatting and the DTO mapping as they are. The only change is the column name. A test should insert two attachment types, call the method with one's EntryID, and check that exactly that row comes back. Callers that relied on report-based filtering still need a look.